In the automation script loader, the local that holds the text after a "//%ref" or "'%ref" directive is called refFlag. It is not a flag; it is a comma-separated list of assembly references. The name should say that, so the parsing is easier to read and maintain.

The loop trims each line. If the line starts with "//%ref" it cuts the first 6 characters, and if it starts with "'%ref" it cuts the first 5. Any other line goes to continue. The remainder is split on commas, and each trimmed piece is added to paramsList. The variable that holds the remainder is named refFlag, but it holds a list such as "a.dll, b.dll", so the name points a reader the wrong way. I am renaming it to references. I keep it as a string rather than splitting it earlier, because that would change the control flow for no gain.

Behaviour stays the same. The prefix lengths, the comma split and the trimming are untouched. The variable is local, so nothing outside this block should refer to it, but I still want to grep for refFlag to be sure. A test that parses "//%ref a.dll, b.dll" and the VB form and expects exactly "a.dll" and "b.dll" should pin down that nothing changed.